The system-spec readers (memory, processor, OS, IE) and the browser-installed checks query WMI or open registry keys and never release those handles. They are called repeatedly, so native resources build up. Each should release what it opens as soon as the query finishes.

In the memory reader, SetCurrentUserSystemSpec builds a ManagementObjectSearcher over Win32_PhysicalMemory and loops over search.Get() to sum each module's Capacity. Neither the searcher nor the ManagementObjectCollection it returns is ever disposed. Both wrap COM objects, so they hold on until the finalizer gets to them. The processor and OS readers follow the same pattern. The IE reader and the browser-installed checks open RegistryKey handles and leave them open. The cause is the same in every case: an IDisposable is created and then dropped.

I'll wrap the searcher and the collection in stacked using statements and keep the summing loop and the GiB rounding unchanged. Calling Dispose at the end by hand would skip cleanup if Convert.ToDouble throws. For the browser checks, the key moves into a using block inside the existing try. A missing key still throws on the null key and is caught, so the result stays false. A test should check that summed capacity and rounding give the same values as before.